The bottom navigation bar of the main window appears empty. The Jet This, Smart Defragment, Analyze and Info buttons exist but never show up on it, so users cannot reach those actions from the bottom bar. They should be visible there, in that order.

In the designer setup, bar3 is docked at the bottom at DockCol 0 and DockRow 0. Its options are set to UseWholeRow true, DrawDragBorder false and AllowQuickCustomization false. No links are ever attached to it, though. In DevExpress an item that belongs to the bar manager shows nowhere until a bar or menu holds a link to it, and the designer records those links through LinksPersistInfo. So navBtnJetThis, navBtnDefragmentSmart, navBtnAnalyze and navBtnInfo probably exist but are not linked into bar3, which is why the strip renders empty.

I will fill bar3.LinksPersistInfo with one LinkPersistInfo per button, in the order wanted. That is the designer's own serialisation format, so the form stays editable in the designer. Adding links at runtime through ItemLinks would also work, but the designer would not show them. I still need to check that each button is declared, created and added to the bar manager's Items before this runs, and that other files hold their captions and click handlers. A test should open the form and check that bar3 shows these four links in this order.